With adapters or other cabinets outside the five family in the layout, the calculation stops with an unhandled exception. The exception comes from the Nh check. Separately, building the status messages can fail with a null or out-of-range error whenever the last recalculation stopped before the per-cabinet metric checks ran. Adapters should simply be reported as not checked. Message building should also cope with a missing or short DIN 18800-2 result list, so users get results instead of a crash.

In the Nh check loop, every cabinet's value goes through Math.Abs(_NhVector[jx]) < GetNhLimit(boxGeometries[jx].Bands.Name) before the NaN test. For cabinets outside the five family, such as adapters, GetNhLimit throws a plain Exception for the unknown type, and Recalc does not catch it. Those cabinets already carry NaN in _NhVector, and a NaN already sends the branch to NotChecked. So the smallest fix is to put the double.IsNaN test first in the condition. Short-circuit evaluation then keeps GetNhLimit from ever seeing those types. I prefer this to making GetNhLimit return a sentinel for unknown types, because a real unknown type among the five family should probably still fail loudly. Whether every adapter really has NaN in _NhVector still needs a look where that vector is filled.

The message-building code loops over _mainGUI.Layout.Buffer.Count and indexes check_DIN_18800_2 with it. That only works if the last Recalc reached CheckMetricsOnEachBox. If it failed earlier, the list is null or shorter than the buffer, and indexing throws. I'll initialise the field to an empty list and loop over its own Count instead. When the earlier checks fail, the DIN warnings are then simply absent for cabinets without an entry. That seems right, since there is nothing valid to report.

Tests should pin down three things. An adapter in the layout yields a NotChecked Nh entry and no exception. Message building with an empty DIN list produces no exception. Message building with a DIN list shorter than the buffer reports only the entries that exist.